When leaving a water level with the Next or Previous buttons, the pin positions are not kept: only ring poses come back when the level is reopened in a later run. Switching levels should save the whole level as it was left, pins included, so players return to the layout they had.

Right now, Previous and Next in StartScreenMenu clear GameStatus.Instance.pinList and waterHuanList first and only then call SavePlayerPosition. The save probably walks those lists to record poses, so by the time it runs the pins are already gone and nothing gets written for them. The fix is to move the SavePlayerPosition call ahead of the two Clear calls in both methods. It still has to run before nowLevel changes, because the save keys are tied to the level being left. That holds whether we step back to maxLevel or forward past it to 1.

I keep the clearing where it is, rather than changing what SavePlayerPosition reads, because the lists must be empty before the next level fills them. I also want to correct the comment in Previous so it says the order matters for the pins.

A test should:
- move a ring and a pin, named Pin1, to known poses;
- leave the level through Next or Previous;
- boot again with the same save folder;
- check that both poses come back.